Editing an address request and pressing Save in the address request form does not persist anything. The edits are written back only into the in-memory request object, so reopening the request from the address service shows the old data, and the main window's address list never reflects the change. The form's Save should send the edited request, including the chosen visitor, to the address service. The form should close with OK only when the service accepts it and tell the user why when it does not. Cancelling should still send nothing, and the callers should resync the address list after a successful save.

Today `btn_save_Click` in `frm_addressrequest` copies the text fields and the visitor pick into `request`. `ToID` becomes the ID of `visitors[SelectedIndex - 1]`, or 0 when the first entry is selected. The handler then sets `DialogResult = DialogResult.OK` straight away. The only effect is a mutated object held by whoever opened the form. The places in the main form that open it just call `ShowDialog()` and drop the result, so the edit is lost as soon as the data is refetched.

My plan is to keep the field copying and then post the serialized request to `api/v1/Address/SaveAddress` through `WebRequest.With().RunService`. The data goes as a `data` form value, and the base URL comes from `Properties.Settings.Default.Bashoma24BaseURL`, the same way the reading side already goes through `RunService`. The handler becomes `async void`, which is normal for an event handler and keeps the UI responsive. I set OK only when `response.status == 0`. Any other status shows `response.message` in `frm_dialogs` and leaves the form open, so the user can retry or cancel. I could keep OK unconditional and let the callers do the save, but there are two callers, and only the form knows when the user pressed Save. The callers change to check for `DialogResult.OK` and then call `btn_syncaddress_Click` to refresh. A cancel or close therefore neither posts nor resyncs.

There is a timing edge case. Because the save is awaited, `DialogResult` is set some ticks after the click rather than synchronously. The `request` object is already mutated before the call, so a failed save still leaves local edits in that instance. That is acceptable because callers resync from the service only on OK.

The existing test asserted against the in-memory object, and it needs to change. It should point `Bashoma24BaseURL` at the test server and load the request through `api/v1/Address/GetAddress/0/1/0/N`. Then it edits the phone and the visitor on the first tick only and keeps pumping ticks until the async save finishes, with the loop stopping once `tick > 300`. It asserts `DialogResult.OK` and then reloads from the service to check that the phone, the `ToID` of 12 and the unchanged `FullName` were stored. A second form that edits the phone and is cancelled must leave the reloaded phone unchanged.